When a received document is registered, or a document is sent on to another department, without an event, the system records it under an all-zero GUID instead of leaving the event empty. As a result, looking up documents with an empty or null event ID returns these event-less documents as if they shared a real event. Event-less documents should be stored with the event ID exactly as supplied, so that asking for an empty or null event returns nothing. Lookups by a real event should keep working.

Right now `ReciveDocDA` has an internal constant `Event` holding the SQL expression `ifnull(nullif(@EventID,''),'00000000-0000-0000-0000-000000000000')`. It is spliced into the insert in `AddDocInfo`. The flow code's `SendDocToOther` uses it too, through `ReciveDoc.ReciveDocDA.Event`. Any null or empty event ID is therefore rewritten to the zero GUID before it reaches `CenterReciveDoc`. The tests expect `GetAllDocByEventID("")` and `GetAllDocByEventID(null)` to return a single row. That is probably because the event-less documents all end up under the same placeholder value, so the lookup finds one of them.

I could leave the constant in place and make the lookup skip the placeholder. But then a fake GUID would stay in the data as a value meaning "no event", and every future query would have to know about it. It is simpler to bind `@EventID` directly in both inserts and drop the constant. Since `SendDocToOther` refers to `ReciveDocDA.Event`, it must switch to `@EventID` in the same change or the build breaks. I should also search for any other uses of that constant. After the change, an empty string is stored as an empty string, and null is stored as whatever the helper binds for null, probably a database null. Documents that already carry the zero GUID are not rewritten by this change.

In the tests, the assertions for empty and null event lookups change from `Assert.Single` to `Assert.Empty`. The check that a document registered with a real GUID event is still found exactly once under that GUID stays. The test that sends a document outside should still see `FromDoc_ID` and `FileTitle` carried over.